Every UI screen gives its buttons a numeric `sign` and then switches on that number in its press, release and click handlers. In DailyRewardTwoUI the garage and "later" buttons use the bare values 23 and 24. GrassUI, BattleUI, DesertUI and other screens do the same thing with their own numbers. These magic numbers are hard to read, and nothing prevents two screens from reusing a value. The button identifiers should be named so that each handler says plainly which button it handles.

At the moment DailyRewardTwoUI sets `garageButton.sign = 23` and `laterButton.sign = 24` when it walks its children. Three handlers switch on `obj.sign` and match `case 23` and `case 24`. The click handler is the one with real behaviour. For 23 it opens the garage in place when `Application.loadedLevel == 0`, and otherwise returns through the Loading scene. For 24 it works with `ShouYeUI.instance` and sets `canTouch = false`. Readers can tell what 23 means only from that comment and from the `garageButton` field it is assigned to. Other screens use the same scheme, and GrassUI and BattleUI carry comments warning that certain signs must stay apart from ranges of card and stage signs. That shows the values work as one project-wide ID space that nobody can see in one place.

I am replacing the literals with named constants held in a shared UiNumber holder: `REWARDTWO_GARAGE` and `REWARDTWO_LATER` here, plus GRASS_*, BATTLE_*, DESERT_* and the rest elsewhere. They need to be `const int` and not static readonly, because C# `case` labels need compile-time constants. Keeping them in one place also lets anyone see collisions at a glance. Making them enums per screen would fight with `sign` being a plain int on ClickButton.

The values must stay exactly 23 and 24. Anything else in the project that compares against those numbers, such as prefabs or code that checks `sign` directly, probably still needs a look, so that nothing drifts. A test should check that each constant equals its old literal and that all UiNumber values are distinct. It should also check that pressing garage and "later" still leads to the same behaviour as before.